The collection sync classes do not agree on what to call a sync direction. Depending on the class, a caller sees DirectionThisToThat/DirectionThatToThis, Here/There/TwoWay, Source/Incoming or ThisToThat/ThatToThis/BiDirectional. Worse, "ThisToThat" actually means changes land in this collection, which reads backwards. Every sync should accept one set of names: Import writes to the local ("Here") collection, Export writes to the incoming ("There") collection, and Bidirectional does both. Behaviour, stats reporting and one-way semantics must not change. Only the vocabulary becomes consistent, so that callers can pick a direction without reading each class.

In the CableTypes sync method, every branch tests `syncDirection` against `Bidirectional` plus one one-way member. `DirectionThisToThat` guards the "Here" stats and the operations on this collection: marking `ThisDeleteList` rows deleted, adding `AddToThisList`, and replacing from `ReplaceInThisList`. `DirectionThatToThis` guards the "There" stats and the matching `That` lists. The comment above the stats block says this outright: ThisToThat applies changes to this collection. That is the reverse of what the name suggests, and it is the main reason I want new names, not just the same names in every file.

The other sync classes show the same split under different labels. RevisionNo uses `TwoWay`/`Here`/`There`. CablePairs uses `Source`/`Incoming`. Another class uses `ThisToThat`/`ThatToThis` and spells the two-way case `BiDirectional`. The semantics are identical everywhere: one member means "write here", one means "write there", and the two-way member means both. I'm settling on `Import` for the here side, `Export` for the there side, and `Bidirectional`. From the perspective of the collection doing the sync, pulling changes in is an import and pushing them out is an export.

One alternative is to leave each class alone and add alias members to the enum so the old spellings keep compiling. I'm rejecting it. Aliases keep the misleading ThisToThat name alive and leave two near-identical members, `Bidirectional` and `BiDirectional`, side by side. Callers would still have to guess which spelling a class expects. A single rename across every sync class and its callers is more churn now, but it ends the confusion. The compiler will flag any reference I miss once the old members are gone.

The risk is getting the mapping backwards. In each file I have to map whichever member guarded the "Here" or "This" lists to `Import`, and whichever guarded "There" or "That" to `Export`. I can't go by name alone. In this file `DirectionThisToThat` becomes `Import`. In CablePairs `Source` becomes `Import` and `Incoming` becomes `Export`. The bodies of the branches stay exactly as they are: the backwards walk over the delete lists, marking rows for removal at Save, and the `recordsProcessed` resets. I'll also fix the comments, since the one here names the old members and another spells out "BiDirectional".

The enum definition in the common namespace needs updating, along with every sync class that branches on it and every caller that passes a direction. Those callers are probably UI code or service entry points, and they still need a look. Any persisted or serialized direction values also need checking. If a direction is stored by name rather than by number, renaming the members could break reading older data, so I want to check how it is stored before dropping the old names.

A test per sync class should pin the semantics. With `Import`, only the Here stats (added, conflicting, deleted, updated) are non-zero, and only this collection is modified. With `Export`, only the There stats are filled and only the incoming collection changes. With `Bidirectional`, both are filled and both collections change. Running the same fixture through every class guards against a swapped mapping in any single file. That is the one mistake this rename can quietly introduce.